In the save-slot label code of the menus script, the elapsed time for each location (Gusev Crater, Meridiani Planum, Cydonia, the current-date entry, and so on) is computed into two locals named Dates and Dates2. The names say nothing about what they hold, one whole Martian years and the other leftover days, so anyone reading or changing the label formatting has to work out the arithmetic first. Please give them clear, self-describing names so the code reads as years and days. The labels players see must stay exactly the same.

The label code reads the stored sol count with PlayerPrefs.GetInt("Sols" + LevStr). It divides by 669 inside Mathf.Floor into a float called Dates, and takes the remainder modulo 669 into an int called Dates2. Those two values are then joined into a string like "[Ny Md]" in each of the per-level branches, for Lev values 1 through 7, 10 and 99. Since 669 is the number of sols per year in this code, Dates is whole years and Dates2 is the leftover days. The names hide that, and Dates2 in particular reads like a second date rather than a remainder. I'm renaming them to years and days, which matches the "y" and "d" suffixes already in the strings.

I'm deliberately keeping this a pure rename. I'm tempted to also tidy up the float-from-Floor oddity: the division is already integer division, so Floor is redundant, and years could just be an int. I'd also like to collapse the chain of ifs into a lookup of location names. Either would be a behavioural or structural change mixed into a readability fix. Switching the float to an int could in principle alter how the number is stringified, so I'll leave both alone. The types, the 669 constant, and the branch structure all stay as they are.

Both locals are declared and used only within this block, so every reference is in the branches right after them. I need to update all nine string concatenations and make sure no leftover use of Dates or Dates2 remains, which the compiler will catch anyway. Nothing else needs to change. A sensible check is that, for a few sol counts such as 0, 668, 669 and 1340, each level's label reads identically before and after.